Several local variable names in the game scripts do not match what the variables hold. In the character loader, the array of currency unlock intervals is called a multiplier array. Readers are misled about what the data means. The variables should be renamed to describe their contents, with no change in behaviour.

In addCharacter, the code reads charnode["currencyUnlockIntervals"] as a JSONArray and copies each element's AsInt into an int array. It then passes that array to the CharacterModel constructor, between the position and postUnlock arguments. The locals are named multiplierArray and multiplierArr, but the JSON key says these are currency unlock intervals, not multipliers. Anyone maintaining the loader could wrongly think a scoring multiplier is parsed here. I'll rename them intervalNodes and unlockIntervals. The loop bound, the AsInt conversion and the argument order stay exactly as they are.

This is a rename only, with local scope. Nothing outside the method refers to these names, so no callers need updating. I'm leaving the CharacterModel constructor's parameter name as it is here; it probably deserves a separate look for the same mismatch. The same naming pass covers other scripts, such as bgRandome, charStr and the product id arrays. There is no new behaviour to test. An existing load of character JSON should produce identical CharacterModel interval arrays, including the empty-array case.